The unique-name generators for batches, batch items and batch groups use the vague local names `value` and `val`, so it is hard to see that they track the highest numeric suffix. Rename these locals to say what they hold, leaving the generated names unchanged.

GetUniqueBatchName splits each batch's Name on underscores and tries to parse the last part as an integer when there are at least two parts. Parse failures are swallowed. It keeps the largest parsed number and returns "Batch_" followed by that number plus one. The logic is fine, but `value` and `val` say nothing about their roles. One is the running maximum and the other is the current name's numeric suffix, so I'm naming them `highest` and `suffix`.

GetUniqueBatchItemName and GetUniqueGroupName use the same pattern with the same vague names, so I'll rename them identically for consistency. Those two call Convert.ToInt32 without a try/catch. That difference is left as it is, because this is a pure rename with no behaviour change. Existing tests should keep passing. A useful check is that a collection with names ending in 1 and 3 still yields suffix 4, and an empty collection yields suffix 1.